The MFE/MAE calculation keeps the results of its two snapshot passes in variables named profitSummaries and profitSummaries2. The names say nothing about which pass values the favourable side and which the adverse side. Readers have to follow the getter ternaries to see that the max comes from one pass and the min from the other. I want these variables renamed so the purpose of each pass is plain at the point of use, with no change to what the code computes.

Right now the code calls GetSnapshots twice over the same ordered price-history dates. The first call gives tradeExtremeGetter to longs and tradeMinGetter to shorts. The second call swaps them. mfe and mfet take the Max of the first array, and mae and maet take the Min of the second, each falling back to 0 through the null-coalescing. The comment above already says that the first pass is the favourable side and the second the adverse side, but the names profitSummaries and profitSummaries2 don't carry that. A "2" suffix also makes it easy to pair the wrong array with Max or Min later.

I'll rename them to favourableSnapshots and adverseSnapshots, matching the comment's wording. "Snapshots" also fits better than "summaries", since the values come from GetSnapshots. I'm not restructuring this into a helper that takes a direction flag. That would touch the logic, and the goal is only clarity. The same kind of cleanup is going into the surrounding code: tmpArray becomes legBars, and smScd becomes sharesBefore.

This is purely a rename. The getter selection, the ordering, the ToArray calls and the four aggregate expressions stay exactly as they are. I need to check that nothing later in the method still refers to the old names, such as the clamping step the following comment describes. Existing MFE/MAE tests should pass unchanged. One worth keeping or adding: for a long position, mfe comes from the high-valued pass and mae from the low-valued pass.